The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to the framework's `Main` by its short name when looking up type infos. That lookup is fragile: if another `Main` becomes reachable from that namespace, the wrong type is picked or the build breaks. Every implementation class needs to reach the framework's `Main` unambiguously.

Today each implementation's `TypeInfos` override is an expression body that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. Here the id is 2009u; elsewhere it is 15747, 3678, 0x0f5a and so on. C# resolves `Main` by searching outward from NetScriptFramework.SkyrimSE.Implementations. A `Main` declared in a nearer namespace, probably a game-side type in NetScriptFramework.SkyrimSE, would shadow NetScriptFramework.Main. These properties would then fail to compile or would bind to the wrong thing.

I'll write the full name, NetScriptFramework.Main, at each call site. Compared with a using alias or `global::`, it is the smallest edit and keeps these generated classes uniform. The ids and return types stay exactly as they are. The unqualified `GameInfo` in the other classes' return types can probably stay, but it still needs a look for the same shadowing risk. The same edit has to go into every implementation class, not just this one. A check should pin down that the project builds and that `TypeInfos` for id 2009 returns the same entries as before.